In the WISPr XML parsing helpers, both parseInfoXML and parseResponseXML keep the object they are building in a local called oXML. The name is misleading: the variable holds a WISPrInfoHandler or a WISPrResponseHandler, not an XML document, and the real XmlDocument sits right beside it as doc. Anyone reading or extending these parsers has to stop and work out which object is which. The locals should be renamed after what they actually hold. Parsing behaviour, field values, and the public method signatures must stay exactly as they are.

Each of the two static parsers builds one result object. parseInfoXML creates a ZENNEVEL.handler.WISPrInfoHandler. It loads the input string into an XmlDocument called doc, then looks up AccessProcedure, LoginURL, AbortLoginURL, MessageType, ResponseCode, AccessLocation and LocationName by tag name. For each tag it takes the first match's InnerText and passes it to the matching setter. parseResponseXML does the same with a WISPrResponseHandler, filling ResponseCode, LogoffURL, ReplyMessage, MessageType and RedirectionURL. Both methods call their result object oXML and return it at the end.

The problem is readability, not behaviour. oXML suggests an XML object, yet the method also holds a real XmlDocument in doc and an XmlNodeList in elemList. On a line like "oXML.setLoginURL(elemList[0].InnerText)", that name makes it look as if data is moving between two XML structures, when it is really moving from the document into a handler. The two methods also reuse the same meaningless name for two different handler types, which does nothing to tell them apart.

I'll use wisprInfo in parseInfoXML and wisprResponse in parseResponseXML. These names follow the handler types and keep the two methods distinct. I looked at renaming doc or elemList at the same time, but those names already say what they hold, so changing them would only widen the edit. I'm also leaving the fully qualified ZENNEVEL.handler type names and the repeated "if (elemList != null && elemList.Count > 0)" guard as they are. Pulling the guard into a helper would be a separate refactor, and this task is only about the name.

The rename is purely local. Each variable is declared inside its method and is never exposed by name; only its value is returned. So callers, the return types and the signatures all stay the same, and no other file needs to change. The one real risk is missing an occurrence. I need to change the declaration, every setter call, and the return statement in both methods. Because the two methods get different names, an occurrence left in one method would be undeclared there and fail to compile, so the compiler will catch any I miss. Comments in the file don't mention oXML, so there is no prose to update.

Every edge case behaves exactly as before. A missing tag still leaves that field at whatever the handler starts with. Matching still uses exact, case-sensitive tag names and still takes only the first element. doc.XmlResolver is still set to null before LoadXml in the response parser. Malformed input still throws from LoadXml just as it does now, because none of that code changes.

Existing tests, if there are any, should pass untouched. If I add one, it should confirm that behaviour is unchanged. One sample info document with all seven tags should come back with every getter returning the expected text. A sample response document should do the same for its five fields. A document missing one tag should leave that field at the handler's default. A document with a duplicated tag should show that the first occurrence wins.